Calling the company-table builder more than once with the same table name fails with a duplicate-name error from the data set. The cleanup before the add only removes a table named "CompanyTable", whatever name was actually requested. Any existing table with the requested name should be replaced, so that repeat calls with any table name work. This applies to both methods that build this table.

Both methods create a new DataTable named sTableName with a single COMPANY column. Before adding it to DbConn.dbDataSet, they check for and remove a table named "CompanyTable", which is hard-coded. When sTableName is anything else, a leftover table from an earlier call stays in place and Tables.Add throws on the name clash. The existing comment even admits this. The fix is to check for and remove sTableName itself. That matches the table about to be added and keeps the pattern already in place, so I don't need a new helper. I'm not choosing to always remove "CompanyTable" as well, because that could drop an unrelated table some other caller depends on.

I'll update the comment in the first method to describe the new behaviour and make the same change in the second method. The null guard on DbConn is only in the condition, so the Add right after it still dereferences DbConn when it is null. That is outside this fix. A test should call each method twice with a name other than "CompanyTable" and check that no error is thrown and that exactly one table with that name remains.